After a configuration change disables the queue processor, calling Enable again starts a second worker task on the same instance, so two workers can consume the queue at once. Re-enabling should resume one worker and leave the processor actually running again.

Enable currently calls Task.Run(ProcessMessages, ...) unconditionally and assigns the result to _task. Most paths cannot reach it twice, because Enable throws if the processor is already Enabled. However, the ConfigurationChanged handler sets _stopRequested, clears _running and also clears Enabled. Start becomes a no-op, and the only way back is Enable, which spawns another worker while the first one probably still exists. I plan to guard the Task.Run so it runs only when _task is null, and reuse the existing worker after that. I prefer this to cancelling and replacing the task, because the worker already seems to pause on the _running flag rather than exit.

The second part of the fix is in Start. It never cleared _stopRequested, so after a configuration change the flag would stay set even once Start set _running and IsRunning. Start now resets _stopRequested. I still need to check whether ProcessMessages can end on _stopRequested, because if it does, a null check would never restart it. I also need to update the comment in the handler to say that Enable reuses the existing task.

A test should enable the processor, raise a configuration change, and enable it again. It should then assert that only one worker is processing, so each queued message is handled once, and that IsRunning is true with messages flowing again.